When a scene node descriptor's underlying node is gone, calling GetHashCode throws, and Load or Unload with isRecursive set crash on a null child list. A vanished node should behave quietly instead. Hashing should give a stable value, and recursive load and unload should simply visit no children. That way, descriptors left over after a node is removed don't break dictionaries or scene traversal.

Children already returns null rather than an empty list when the node no longer exists, and its comment says so. Guid likewise becomes null in that state. GetHashCode calls Guid.GetHashCode() directly, so it throws on a dead node. The recursive branches of Load and Unload run regardless of whether the node is gone. They read Children into a local and loop on children.Count, which dereferences null. The recursion still runs for a gone node by design, so the fix belongs at the use sites.

I'll read Guid once into a local and return 0 when it is null, so a single hash call sees a consistent value. In both loops I'll add a children != null check to the condition, so a null list means zero iterations, and I'll update the comments to match. I could make Children return an empty list instead, but the existing comment presents null as its contract, and other callers may depend on telling "gone" apart from "no children". That probably still needs a look. Tests should check that a gone descriptor hashes to 0 without throwing, and that recursive Load and Unload on it complete without exceptions.